Record builders hardcode magic numbers that duplicate named values: the record-type byte in the preamble (0x12 and 0x13), and the octave and third-octave band counts in buffer sizes. If a record type or band count changes, these spots can silently drift. They should all follow the named values.

Today the MisureMulti constructor builds Preambolo with a literal 0x12 in the record-type slot, and the only link to RECORD_TYPE is a comment saying they match. The sibling record class does the same with 0x13. In MisureMultiBase, Octave is sized 11 * 2 and TOctave 32 * 2, which probably mirror band-count constants. A comment can't enforce anything, so the record-type byte should read RECORD_TYPE directly and the buffers should be sized from OCTAVE_BANDS and TOCTAVE_BANDS. That ties the layout to one definition.

I need to confirm that each class's RECORD_TYPE really resolves to 0x12 and 0x13 respectively. I also need to confirm that it is a byte, or converts cleanly inside the byte array initializer. OCTAVE_BANDS and TOCTAVE_BANDS must equal 11 and 32 so the serialized sizes don't change. A test should check that the first five preamble bytes stay 0x02, the session id bytes, the record type, and the format byte. It should also check that Octave is 22 bytes and TOctave is 64 bytes.